The key melody time settings for the Music Control 4 extension device (KEYMELODYTIME_00 and KEYMELODYTIME_01) are treated as a single unsigned byte, so only raw values from 0 to 255 can be entered or read back. The device stores these fields as 16-bit values. Longer melody times cannot be configured, and values the device already holds may be cut short or shown wrongly. These two fields should accept and display the full 16-bit raw range, 0 to 65535.

Right now the device's DataSettings list registers both key melody time links with the DTYPE_TIMESEC_5D0 data type, the VTYPE_UCHAR value type and a 0–255 range. The comment above them states the single-byte assumption outright. That assumption is the bug: the field is an unsigned 16-bit value, so the one-byte type limits the usable range and probably reads or writes only part of the field. The data type itself is correct and stays, because the time unit and scaling don't change, only the storage width.

The fix is to switch both entries to VTYPE_UI with a 0–65535 range and rewrite the comment to match. I'm keeping the existing DataSetting constructor form rather than adding a special case, since other 16-bit fields elsewhere presumably use VTYPE_UI the same way. I still need to confirm that VTYPE_UI means unsigned 16-bit in this codebase and not something wider. The larger concern is layout. The next comment says the reserved block from 1A through 8F is kept without gaps so later fields stay in place. If offsets are derived from the size of each value type, widening two entries moves everything after them. I need to check whether the Links constants already give each time field two bytes, or whether a reserved byte has to be removed to compensate. The change as planned touches no reserved entry.

A test should round-trip values at 0, 255, 256 and 65535 through both time fields. It should also check that the first reserved field and the fields after the reserved block keep their expected offsets.